A check that came back clear only from limited coverage is still saved in the history as a kind of clear. That overstates what was confirmed. The history should record a limited clear as incomplete, and a full clear as "no alert" rather than as a plain all-clear.

Today this switch turns each result's HealthState into a History.Mark. A limited Review becomes ReviewLimited. A limited Clear becomes ClearLimited, and a full Clear becomes Clear. Unknown already maps to Incomplete, and NotApplicable with Limited set throws an ArgumentException. The trouble is that a limited Clear tells us nothing stronger than an Unknown does, yet the history shows it as a clear. A full Clear only means the check raised nothing, so a mark called Clear reads like a verdict on the machine. I could keep a separate limited-clear mark and just relabel it, but Incomplete already means "could not be fully assessed". Folding the limited clear into Incomplete keeps one meaning for one mark.

So the mapping becomes: Review+Limited to LimitedReview, Review to Review, Clear+Limited to Incomplete, and Clear to NoAlert. Unknown and the NotApplicable throw stay as they are. The Mark enum needs these members. Anything that renders or reads stored marks, probably including older saved entries, still needs a look. Tests should pin down each of those four cases.